The generated glue classes for the XPS metadata interfaces alias the wrapped Aspose type as a bare `D`. That includes the `IJobErrorSheetItem` wrapper `WrpCs_IJobErro_79BFEEC8` and its siblings for input bin and job print ticket items. The class names are hashed, so `D` is the only place a reader could learn which interface a file handles, and it tells them nothing. The doc comments repeat the problem with wording like "returns 1 for null or a D". I want the alias named after the real interface in each file, and the comments to read naturally. No behaviour should change.

Right now this file imports `Aspose.Page.XPS.XpsMetadata.JobErrorSheet.IJobErrorSheetItem` under the alias `D`. It uses that alias everywhere. `btp_CastTo` does `obj as D` after letting null through as success. The second cast routine unwraps with `W.ToDualGensNotNullInstance` and then uses `as D`. `btp_IsAssignable` tests `is D`. `btp_TypeOf` writes `typeof(D)` to its output, and `btp_GetType` does an explicit `(D)` cast before calling `GetType()`. The code works. The trouble is readability: the class name `WrpCs_IJobErro_79BFEEC8` is truncated and hashed, so nothing in the body says which interface it wraps unless you scroll to the using line.

I'll keep a using alias rather than spell out the full namespace-qualified name in every routine. The alias form keeps each expression short. It also keeps the file's structure identical to its siblings, so the files still line up side by side. Naming the alias exactly after the interface, `IJobErrorSheetItem`, means every body line reads as plain C#. Importing the `JobErrorSheet` namespace wholesale would also work, but it could pull in other names that clash. The single-type alias avoids that.

I have to check for collisions. The alias `IJobErrorSheetItem` must not clash with another type of that name visible in the `GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata` namespace. If the wrapper project declares its own `IJobErrorSheetItem` there, a namespace member would probably win over the using alias inside the namespace block, and the casts would silently bind to the wrong type. I need to confirm no such type exists. `W` stays as it is, because it is only the marshaler alias and not ambiguous.

The doc comment and the inline comment in `btp_GetType` mention `D`, so they need updating as well. "a D" becomes "an IJobErrorSheetItem" so the grammar works. The same rename applies to the other XPS metadata glue files: `IInputBinItem`, `IInputBinOptionItem`, `IJobPrintTicketItem`, and the rest. The generator template probably needs the same edit, or the next regeneration will bring `D` back. That is worth a look.

No behaviour changes, so a test should pin down that nothing moved. Specifically:
- `btp_CastTo` returns 1 and writes null for a null argument, 1 for a matching object, and 0 for a mismatch.
- The not-null cast returns 0 for a wrong type.
- `btp_IsAssignable` gives 1 or 0 the same as before.
- `btp_TypeOf` still yields the Aspose interface type, not some wrapper-side type.

That last check catches exactly the alias-shadowing risk above. A clean compile across all the renamed files is the first gate.